Under Mono, two things in the dendrimer viewer misbehave. Menu shortcut keys do nothing: pressing a key such as Insert, which should zoom the camera in, is ignored, even after a structure has been built and rendered. Printing is also unreliable. After the user opens Print Preview, choosing Print can draw the page into another preview instead of sending it to the printer, and a later preview could print. The shortcuts should work on Mono the way they do on .NET, but only when their menu item can be used. Print should always reach the printer, even after a preview.

The form's menu items have their ShortcutKeys set. Under .NET the framework handles the key before KeyDown and turns it into a Click. Under Mono the Application.DoEvents loop in Program.Main never does that conversion, so the keys go nowhere. Reworking the message loop would touch the rendering loop, which is risky. Instead I'll subscribe a KeyDown handler on the form that searches menuStrip.Items recursively for a ToolStripMenuItem whose ShortcutKeys equals e.KeyData. It sets e.Handled and calls PerformClick on the match. The search has to skip disabled items and must not descend into disabled menus, so a shortcut can't fire when its menu item is unusable. Under .NET the handler should be harmless, because the shortcut is probably consumed before KeyDown is raised. That is worth confirming.

Printing: the print handler shows printDialog and then calls printDocument.Print(). On Mono the preview dialog and the print dialog leave their own controllers assigned to the document. So whichever controller was left last decides whether Print draws into a preview. Resetting PrintController to a fresh StandardPrintController right before Print() guarantees real output. The preview presumably sets its own controller each time, but that still needs a look.

Tests go in the form test class, using the existing reflection helpers (WithForm, Call, Build, Render, Get), and need System.Collections.Generic for a list. For shortcuts, a test first sends Insert through OnKeyDown with nothing built and expects Handled to stay false. It then builds a tetrahedral structure, renders it, sends Insert again, and expects Handled true and the camera distance scaled by 0.95. For printing, a test hooks PrintPage to record PrintController.IsPreview. It closes the preview on EndPrint and uses Application.Idle to press the accept button of any dialog that opens. It then clicks tsmiPrintPreview followed by tsmiPrint and asserts the recorded sequence is true then false.